The dialog for copying an action from another application system and section declares its controls with control and atom types that don't match the sibling "copy from" dialogs. The three filter drop-downs are plain combo boxes, the action-name choice list is a list box, and the captions are Field-typed labels. The sibling dialogs are being moved to one common set of declarations. This one should follow, so that the framework handles its filter combos, choice list and captions the same way as in every other copy-from dialog, without form-specific surprises.

Right now the designer code for this dialog declares fldAPPSYSTNAME, fldSECTFULLPATH and fldMODNAME as DalteRia.CtlType.ComboBox, each with a DropDownList style and a DropDownWidth of 288. The selection list fldACTIONNAMECHOICE is a DalteRia.CtlType.ListBox. The captions staAPPSYSTNAME, staSECTFULLPATH and staMODNAME are declared as AtomType.Field with ControlType Label. Each caption still carries the FieldName of the field it labels.

The problem is inconsistency across the family of copy-from forms. The sibling forms use a mix of older values: ss_COMBO, ss_LISTBOX and ss_STAT in one, ComboEdit and Static with an odd date-format atom type in another, TextBox and Default in a third. Those siblings are being moved to IndependentComboBox for the filter drop-downs, ChoiceScrollList for the choice list, and mostly UNDEFINED plus StaticText for the captions. This form is the one that still says ComboBox, ListBox, Label and Field. The framework probably decides data binding and refresh behaviour from these enum values, so a form that uses different names for the same roles risks different behaviour.

My approach is to map each control to the role it actually plays rather than keep the generic names. The three filter drop-downs drive what appears in the choice list, but they are not bound to a column of the rowset being copied, so "independent" combo is the accurate description. The action-name list is where the user makes the actual pick, which matches ChoiceScrollList. The captions are pure text. Declaring them as Field atoms suggests they carry data, which they don't, so UNDEFINED with StaticText is the honest declaration. I considered leaving the generic ComboBox/ListBox/Label values and teaching the framework to treat them as aliases. That would spread special-casing into shared code and still leave the forms disagreeing on paper, so I prefer to fix the declarations.

Several things should not move. DropDownList style, DropDownWidth, FieldName, Location, Name and sizes all stay as they are; only ControlType, plus AtomType on the captions, changes. The captions keep their FieldName even with an UNDEFINED atom type. I should check that the framework doesn't rely on AtomType.Field to link a caption to its field, for example for focus or validation messages. Some sibling forms also change Placement on their combos. I need to check whether this form sets Placement anywhere and whether it should be aligned too, rather than assume it is already right.

Beyond this file, every other copy-from dialog needs the same treatment, and the siblings are already in motion. One of them also drops a now-unused namespace import, so I should check this form's usings as well. I also want to confirm that IndependentComboBox, ChoiceScrollList, StaticText and AtomType.UNDEFINED all exist in DalteRia's enums under exactly these names. Any runtime code that switches on ComboBox or ListBox for this form's fields would need a look too.

A test should build the form and check the declared ControlType of each of the three filter combos and the choice list. It should also check both AtomType and ControlType on the three captions. It should then confirm that selecting an application system, section and module still fills the action list. That way the new types don't quietly break the cascading refresh that the old declarations supported.